The scripted start can tap, click, wait, shoot an ally and make the flying ally hit an enemy, but nothing else. An ally flying into another ally, so that the other ally's reactive skill fires, cannot be scripted. Neither can an enemy's or an ally's bullet landing on a pawn, typing into an input field, or NGUI drag and drop. Tests work around this by sending engine messages themselves, which skips the game's own input gating. Typing and drag and drop should be dropped while input is disabled, just as clicks are. The start should cover all of these so scripts and tests can drive them.

Today the line interpreter knows tap, click, wait, shoot, hit and quit. `Hit(n)` finds the current player monster's `PlayerPawn`, checks that it is moving, and bounds-checks n against `TurnManager.Instance.enemyPawns`. It then sends either `OnTriggerEnter` to the attack trigger (penetrating ally) or `OnCollisionEnter` to the attack collider (bouncing ally). The same two-way send is copied into the test host's `Hit`. The fusion tests drag by calling `SendMessage("OnDrop")` on the target themselves, after checking the slot's `UIDragDropItem`. That bypasses `InputEnabled()`, so a test could drop something a player could not.

The parts the start lacks are exactly those the physics engine or NGUI would normally supply. One is a flying ally contacting a party member. Another is a bullet contacting a pawn. The last two are text entry and a press-drag-release. Without them the battle tests cannot exercise reactive skills or enemy damage except by poking at internals.

For pawn contact I generalise rather than add a parallel path. `hit` and `touch` share one case, with a flag saying which side. A small `Pawn(ally, n)` resolves the n-th pawn: allies come from `GetAllPlayerPawns()` in party order, with the helper last, and enemies from `enemyPawns`. When n is out of range it prints the count. The collider-or-trigger send moves into a public `Touch(PlayerPawn, GameObject)` taking any object, so the test host's `Hit` can call it and the duplicate goes away. If n points at the flying ally itself, I report that and do nothing, since a pawn touching itself means nothing.

Bullets have no ready handle, so `Bullet(atAlly, n)` scans `FindObjectsOfType<BaseBullet>()` and takes the first live one aimed at the requested side. I count a bullet as the party's when it is tagged "Player" or sits on the "Player" or "PlayerPenetrate" layer. In the real game, layers keep a side's bullets off its own pawns, so this mirrors what collision would allow. A bullet only counts if its collider is enabled, so spent bullets are skipped. I report the result as party HP from `PlayerHealth` or as the enemy's health, and return a bool so tests can assert that something was actually hit.

Type and drag should behave like click. When `InputEnabled()` is false they are dropped with a message. The line "type Name" with no text means an empty string, so I split off at most two words. Drag needs both names. The actual NGUI work I leave to `UICamera.Type` and `UICamera.Drag`, probably new entry points there that still need a look. Among other things, they should refuse a drag from an item whose drag is off. Both resolve names with `GameObject.Find`, so only active objects qualify. The unknown-command help text lists the new commands.

Elsewhere, the test host gains `Type` and `Drag` wrappers that respect input gating, and `StaticsWith` moves there so battle tests can raise a bullet's damage. The fusion `Drop` should go through the start's drag. Tests should pin down several things. A penetrating ally touching the first ally fires its reactive bullet, and `Bullet(false, 1)` lowers the boss's health. An enemy bullet with 100000 attack damage brings party HP to 0 and opens the revive window. A drag from a slot whose drag is off returns false.